When a level-up pauses the game, the mutator choice cards appear below their slots and never drop into place. Picking one also never finishes its fly-off, so the choice is not registered and the game stays paused. The cards should animate in and out normally while the game is paused.

The card drop is a DOTween sequence in MutatorCardAnimation: an interval for the delay, then a DOAnchorPos to the target. The exit on click is another sequence that moves the card to 1500 units above its target and then invokes onComplete. Both use DOTween's default update, which runs on scaled time. The cards are shown during a level-up, and that probably sets Time.timeScale to 0, so neither sequence ever advances. The onComplete callback then never fires, and the pick probably never completes or restores the time scale. The fix is to call SetUpdate(true) on both outer sequences so they run on unscaled time. I expect child tweens inside a sequence to follow the sequence's update, but that is worth checking.

The other option is to unpause time while the cards are up, but the whole point of the pause is to freeze gameplay during the choice, so that is wrong. The test should cover the full cycle. Right after AddXP, the cards should sit at their start positions below the slots. After letting time run, each card should be in its slot. Clicking one should leave exactly one acquired mutator and put Time.timeScale back to 1.